The level loader and texture-building code are hard to read because many local names are misleading or meaningless. A level stream is named as if it held an image. The row count of a tile layer is called a width, and the per-row column count is called a size. Other names like tmpDict, fVal, myType, b and s say nothing. There is also a try/catch around the texture save that only copies the message into an unused variable and rethrows. I want clear names and no dead code, and loading and texture output must stay exactly the same.

LoadLevel reads the whole level file into a byte array, wraps it in a MemoryStream, and reads it with a BinaryReader. It reads upgrade levels, enemy property tables, the grid size, and then the tile layers. The MemoryStream is called mem_img1, a name that fits image blending and not level parsing. Inside the upgrade loop, one upgrade level is built into tempUpgradeLevels, so the plural name suggests the whole list when it holds a single entry. The unit type, its property dictionary and each float are myType, tmpDict and fVal. The enemy loop uses tmpDict and fVal the same way. None of these names says what the value is.

The tile layer loop is where the naming can actually mislead someone. The outer count is called widthCount. The comment above it says rows are stored top row first, yet it says row m goes to "column" widthCount-m-1. The value is used as the second index of layer.Tiles, and the comment itself talks about rows. So it is a row count. The inner count, tilesSize, is the number of tiles in a row, so it is a column count. I will rename them rowCount and columnCount and fix the comment so it talks about a row index and a grid of columnCount × rowCount. The indexing expression, Tiles[j, rowCount - m - 1], keeps exactly the same meaning. sizeCell becomes cellSize, which matches the cell size wording used elsewhere.

In the texture method, each loaded tile image is held in a Bitmap named b, and the level loop copies s into curLevel for no reason. I will name the loop variable curLevel directly and drop the alias. I need to confirm the body never assigns to curLevel, because a foreach variable is read-only and that would no longer compile. I also need to check that naming the bitmap tile does not clash with any other local in that method. The try/catch around oneTexture.Save stores ex.Message in an unused local and then uses a bare throw. A bare throw rethrows the same exception with its stack trace intact, so removing the wrapper changes nothing for callers. A failed save still reaches the caller and still stops later levels from being written, as the existing comment says.

I am deliberately not changing anything structural. I could replace the hand-written read loops with shared helpers or fix the case-sensitive ".png" match. I could also dispose the MemoryStream explicitly, since only the reader is in a using. All of those would change behavior or scope, and this pass is meant to be purely about names. The same cleanup applies to the related files. The Blend methods get stream and bitmap names that match their parameters, and ReadString gets sensible names for its byte count and buffer. Those edits are also renames only.

For edge cases, the renamed locals in the upgrade and enemy loops are called properties and value. They are declared in separate block scopes, so they cannot collide with each other. The name value is only a contextual keyword inside property and indexer setters and event accessors, so it is fine here. The duplicate-key behavior stays the same. A repeated property byte, unit byte, enemy type or layer name still throws on Add, because the Add calls are unchanged apart from their argument names.

A test should pin down that behavior is identical. Loading a representative level file should give the same upgrade dictionaries, enemy tables, grid dimensions and tile placement as before. In particular, the first stored row should still land at index rowCount-1. Generating textures for a known set of levels and tiles should produce byte-identical PNGs. A forced save failure, such as an unwritable target path, should still throw to the caller.